The AI sense tests only check that the level's guard, facing the start, sees the player there and that NOTARGET toggles his targeting. The rules underneath are not pinned down. Nothing checks that a guard without dark vision fails to see an unlit player standing inside his cone with clear line of sight. Nothing checks that hearing depends on how loud a noise is: a silent noise behind a guard should go unnoticed, and a loud one should raise his detection without counting as a sighting. Tests for both are wanted so these behaviours cannot quietly regress.

The sense test class has one scenario. It loads the level, takes the level's guard facing the start, and expects him to target the player, including across NOTARGET toggles. That proves the whole pipeline works end to end, but it passes whether sight is gated by light or by line of sight alone, and it never touches hearing. I want two narrower facts, each isolated so a failure points at one rule.

For sight, I place a fresh guard with AIWorld.Guard 6 units in x and −3 in z from the player, facing back along the opposite vector, with a cone built by AIWorld.Cone(darkVision: false). After 30 frames I read AIWorld.Detection and assert three things: LOS is true, visibility is exactly 0, and the level is None. Checking LOS first matters, because otherwise a zero could come from something blocking the view instead of from darkness. This assumes the player spot is unlit, which I should confirm in the level. I destroy the guard at the end so it doesn't leak into later tests. That needs UnityEngine for Vector3 and Object.

For hearing, I use the level guard and first wait with UntilGuardTurnsAway, so that sight cannot explain any detection. Then I put a noise 3 units behind him. I try AISoundType.None first and, after 10 frames, expect a level of None. Detection may be null at that point, so I coalesce it. A Major noise should push the level above None within 30 frames, while WasSeen stays false, which proves the detection came through the ear.